SaveRow writes temp GL code rows straight to insert or update without any validation, unlike InsertRow and UpdateRow, so invalid rows can be saved and callers get no messages explaining why. SaveRow should validate first, reporting problems through rlsBLLMessage and refusing to save when validation fails.

Right now SaveRow only looks at vdrTempGLCode.lngPKTempGLCode: a key above zero goes to dalTempGLCode.UpdateRow, and zero or below, such as 0 or -1, goes to insert. The comment even says it never calls clsTempGLCodeValidate and leaves rlsBLLMessage untouched. So SaveRow is a way around the checks that InsertRow and UpdateRow apply. The fix is to run ValidateTempGLCode(vdrTempGLCode, ref rlsBLLMessage) first. When it returns false, SaveRow sets blnSuccess to false and skips the data layer. Otherwise the existing key routing runs unchanged.

I validate once in SaveRow rather than delegating to InsertRow or UpdateRow. Routing to the DAL stays as it is, and I'm not assuming how those methods handle their own results. Validation runs inside the existing try block, so a thrown exception is probably handled the same way as before. I'll update the comment to match the new behaviour. Tests should check that an invalid row makes SaveRow return false with messages added and no DAL call. A valid row with a positive key should still update, and one with key 0 or -1 should still insert.